The rewarded-loader test has to hack around the ads system. It resets the AdsCenter singleton through reflection and assigns its own UnityEvent to the behaviour's RewardedReady. It also only asserts that the event fired at least once. Tests should get a fresh AdsCenter and a ready-to-use RewardedReady without these workarounds, so that they can check the event fires exactly once per load.

Right now S16 reaches into AdsCenter's private static `_instance` with reflection and nulls it. The reason is that AdsCenter is created once per process, so without the reset this test's engine would not pump the ad SDK. The test also sets `loader.RewardedReady = new UnityEvent()` by hand, which suggests the behaviour does not initialise that event itself. Because of these leftovers, `fired > 0` is the only safe assertion: a stale instance or duplicate subscription could fire the event more than once.

I plan to fix the cause in the production side and in the test fixture. RewardedLoaderBehaviour should initialise RewardedReady itself. AdsCenter should probably be torn down or re-initialised per test by the shared engine setup, not by private-field poking in one test. Calling AdsCenter.Init again should probably start cleanly, but I still need to look at how Init treats an existing instance. After that, the test can drop `System.Reflection`. It should pin down exactly one firing per LoadRewarded and none after the loader is destroyed.